Sorting in the field report screens is unreliable. A list of field reports asked to sort by a grid column whose name differs from the stored record's member (such as the report type, sent as "FRType") comes back unsorted. Payroll time observations can't be sorted by employee name, because that name isn't on the stored record. The job search ignores the requested sort field and always orders by job number. Every list should sort by the column the user picked, in the direction asked, and sorting must happen before paging, so that the first page is really the first page.

Today each repository sorts its own way. GetFieldReports looks up a public property on PJFRFieldReport by the SortField name, ignoring case, and sorts ascending only if that property exists. The observation List helper does the same against the stored entity type, then skips and takes. The job search discards SortField and orders by Job with an ordinal comparer. So any column that exists only on the view row, or whose name doesn't match an entity member, silently gives no sort. The payroll Employee_Name case is the clearest. The name is filled in after the view rows are built, so it can never be found on the entity.

I want the sort to run on the view rows, with a shared paging helper (ReplicaPage.Of) that takes the sort field, direction, skip and take. For observations, that means building every view row first and letting the caller complete it, here by filling Employee_Name, before sorting and paging. So the List helper gains an optional completion action, and the payroll GetList passes its name lookup in, instead of patching the page afterwards. Patching afterwards would let paging cut rows before the name exists to sort by. Field reports and jobs keep ascending order with no paging. The job list still goes through the ordinal Job ordering first, so with no sort field the order stays by job number. When no sort field is named, observations should keep index order.

The test should pin down three things. First, sorting field reports by "FRType" puts "Daily" before "Safety". Second, payroll sorted by Employee_Name with Take = 1 returns "Pat Doe" descending and "Ann Archer" ascending, which proves the sort happens before the take. Third, sorting jobs by Job_Status orders 100, 300, 200, given the job statuses the test sets up. The change request notes stamp work alongside this is separate and needs its own check.